Today the Kerbin entry test only checks that an aimed landing plans its de-orbit burn with the right entry model, and then aborts. Nothing shows that a craft flown through the game's air actually comes down near the chosen spot. I want the test to fly the landing through to the end and require touchdown within a few kilometres of the target, so that a poor aim is caught.

At present KerbinEntryIsAimedWithTheEntryModel puts a capsule in a 680 km orbit and asks "land" for latitude 0.5, longitude -40, once with "stage" false and once staging. It compares the two plans' drag_area_mach3, checks that predicted_peak_g falls between 1 and 20 and that entry_periapsis_m is 70000 × 0.30, and then calls abort_program. That checks the plan's inputs but never the outcome. So after the plan assertions I let the program run, using Finished with 900 as its argument, and read the final report. A regex picks up the "X m/km from latitude 0.5, longitude -40" phrase, scales km by 1000, and the distance must fall between 0 and 5000 metres.

The regex has to allow both m and km and the decimal has to be parsed with the invariant culture. The test needs Regex and CultureInfo imports, which still need a look. If the landing program's final message has different wording, the match fails and Groups[1] is empty, so the wording needs checking. Reaching 5 km in the real atmosphere probably depends on the entry-model aiming being correct, so the other files may need tuning of the burn targeting until it does. The test's name and comment change to say that it lands near the spot.